When I reset the scores of my own sentences for 자율 (or another subject that folds into 창체), the reset goes to the 창체 table. The 자율 table in my sentences keeps its scores. Resetting should clear the table for the subject I actually picked.

In this reset routine the update always targets checked_sub1, which is the table name after 자율 and similar subjects are folded into 창체. That is correct for the shared examples in ctotal.dll, which keep a single 창체 table. It is wrong when mysample is set and the connection switches to ConStr2, because my sentences keep a separate table for each subject name as chosen, and that name is checked_sub. So the update probably hits the wrong table, or one that doesn't exist there. Either way the 자율 rows keep their sco.

I'll pick the table name next to the connection choice: default to checked_sub1, and switch to checked_sub inside the existing mysample branch, so the two decisions stay together. Nothing else in the loop changes, and click_cellnum is still zeroed per student. Other handlers that build SQL from checked_sub1 under mysample probably need the same look. A test should set jsubj to 자율, seed a 자율 table in subsammy.mdb with a nonzero sco, run the reset, and check that it is 0.